The world map's forward stop is only placed when the final level is item 147. A map with a different number of levels never gets its far stop or "coming soon" end, so players can scroll past the last level. The forward limit should follow whatever the final level is.

Right now AddLimit walks the piece's button list. Item 0 gets the backward stop (minLimit). The forward stop (maxLimit) goes on the button whose ButtonIndex equals the hard-coded 147, and only while premiumAdded is false and no max limit is set yet. That number only fits one particular level count. With the smaller map the test setup builds (8 levels across pieces), no button ever reaches 147, so the far stop is never set.

Instead of swapping in another literal, I'll compare against persistenceDataMngr.gameLevelsData.GetFinalLevel().progressValue, so the stop follows the level data. I'm assuming ButtonIndex holds the level's progressValue; that probably needs a look. The doc comment has to change to match. A test should drag up to the last piece and check three things: Level_08 stays put on a further drag, "coming soon" is active, and dragging back still stops at level 1.